The built-in formula functions (SUM, SQRT, the two two-argument power-style functions and the character function) decide whether an argument is a number by casting it to CSVNumber and comparing the result with null. That comparison goes through CSVNumber's own equality behaviour rather than simply asking whether a reference is present. So a text argument, or a cell reference, may not fall through to the reference path as it should. Each function should tell "not a number" apart from "a number" purely by whether the cast produced an object, whatever CSVNumber's equality rules are.

Every function follows the same pattern. It takes an argument, tries `as CSVNumber`, and if the result is not null it uses it directly. Otherwise it tries the argument as a cell reference and repeats the cast on the referenced cell's `Value`. SUM does this in a loop and adds into `d`. SQRT returns `Math.Sqrt` of the number. The two-argument functions fill `b` from the first argument and `p` from the second. The character function casts to ushort and then to char. The branching in all of them hinges on `x != null` or `x == null`-style tests on a CSVNumber variable.

CSVNumber is a value-like class. Its Equals and GetHashCode go through the underlying decimal, and it has an arithmetic region of operators. It also converts implicitly to double, since `Math.Sqrt(d)` compiles. If it overloads `==` and `!=`, and I need to confirm that in its file, then `num != null` calls that operator instead of checking the reference. That can throw when the left side is null, or give an answer that has nothing to do with presence. Either way the "not a number, try a reference" path becomes unreliable. It is probably the cause of the misbehaviour.

I could harden the operator so it handles null. But these call sites only ever mean "did the cast succeed". A pure reference test says exactly that and keeps working whatever the operator does later. `is null` never calls user-defined operators. I write it as `!(x is null)` rather than `is not null` because the newer pattern may not be available in the project's language version, and `object.ReferenceEquals` is wordier for the same effect. I leave the `r != null` and `v != null` checks on the reference variables alone, since those are not CSVNumber. Whether their types overload equality is worth a quick look, but they are not the subject here.

The edge cases come from the fallback. An argument that is neither a number nor a reference to a number must still reach whatever error or default path each function already has below these checks. The two-argument functions must fill `b` and `p` independently, so a literal first argument with a referenced second argument still works. Elsewhere, the formula evaluator now reverses `args` before calling a function, so `args.First()` really is the first written argument. That matters for the two-argument functions, whose order is not symmetric.

Tests should cover each function with a literal number, with a reference to a number cell, and with a reference to a text cell. They should also cover SUM over a mix of literals and references. For a two-argument function, one case with operands whose order changes the result should pin the argument order. For the character function, a small code point given by reference should yield the expected single character.